In the geometry command plugin, the edge-picking handlers keep the picked edge's native points in a variable called `ar`, which says nothing about what it holds. The preview and selection curve code should read clearly, with local names that describe their contents. This is a readability cleanup only, and behaviour must stay exactly the same.

There are two handlers here, one building the preview curve `PreScurve` and one building the selection curve `SelectScurve`. Each calls `PickSEdge(e)`, gets `edge.GetNativePoints()` into an `ArrayList` named `ar`, and loops from 0 to `ar.Count`. The loop casts each element to `Vector3` and adds it to the curve, then calls `MakeCurveLine()`. The name `ar` hides the fact that these are the edge's points. I'll rename it to `edgePoints` in both handlers. I'm doing the same kind of cleanup in the polyline dialog, where `co` and `col` become `selectedColor` and `lineColor`.

I'm deliberately not changing to a typed collection or a foreach. `GetNativePoints` returns an `ArrayList`, so the cast stays, and altering iteration would widen a pure rename into a behaviour change. Each variable is local to its block, so nothing else in the project refers to it. No test needs new assertions, but picking an edge should still draw the same preview and selected curves, and the build should compile cleanly.